The call session code still writes its one-off trace messages through the `CLogTrace` class's static `Trace` method. The rest of the code base is moving plain trace, log and parameter-trace output to the lower-case `cynotor.ng.logtrace` entry point, and this file has not caught up yet. Its messages are "Trying to start a call without codecs", "The medialink was not started" and "Dtmf ignored in this state". The file also carries a `using` directive it no longer needs. It should follow the same logging convention as its neighbours, with no change in what gets traced.

Right now this file mixes two logging styles. Scoped tracing uses `using (CLogTrace.FunctionEntry())`, which matches what the other files are converging on, so I leave it as it is. The free-standing messages still go through `CLogTrace.Trace`. That covers the codec loop's `InvalidOperationException` catch, which traces and then continues to the next codec. It covers the branch that reports the medialink was not started when `_MediaConnection` is null. It also covers the three `OnDtmf` overrides that only trace that DTMF is ignored in their state. Other files in this pass already send `Log` and `TraceFunctionParameter` through `cynotor.ng.logtrace`, so I switch these `Trace` calls to the same target and keep every message text exactly as it is.

I could have kept `CLogTrace.Trace` and only tidied the usings. That would leave this file out of step with the rest of the migration, and we would have to come back to it later. I don't convert `FunctionEntry` to the new form either, because the neighbouring files keep that as the scoped idiom.

The `Cynotor.Ng.MsgSerialization` import looks unused, and other files are dropping stale imports in the same way, so I remove it and let the compiler confirm nothing in this file still depends on it. One point still needs a look. I need to confirm that a `cynotor.ng.logtrace.Trace` call made inside a `FunctionEntry` scope is still attributed to that scope, as the old call presumably was. A test should check that a call started with no codecs, a medialink cancel with no connection, and a DTMF in an ignoring state each still emit the same message text.